The general/ledger book's monthly ("tajmi") view shows the wrong remaining balance for a month whose transactions bring a formal account back to zero. Such a month should show a remain of 0. This matters because users rely on the month-by-month remain to see when an imprest or similar account has been fully settled. We want a test that pins down this behaviour.

The only change is a new test, so the job is to write a scenario that makes the monthly grouping in frmViewGeneralBook show its running remain for a month that clears the account. I build a three-level account chain: a general account, a middle account under it, and a formal account 960101 under that. In month 2 the formal account is debited 700000 against cash. In month 3 the same amount is credited back. I open the book through the "AcountingTotalAndMoinBook" entry. I select the general, middle and formal accounts in cmbGeneral, cmbMiddle and cmbFormal in that order, since each choice probably narrows the next. Then I switch rdoTajmi on to get the monthly rows.

In dgv1 I keep only the rows whose title starts with "تراکنشهای" (the monthly summary rows), which skips opening or total rows. I assert that the remain cells read exactly "700,000" and then "0", in month order. The zero is the edge the test is about. A formatter that leaves the cell empty, or a remain that does not carry forward from month to month, would both fail here. Comparing formatted strings also fixes the thousands separator. Each setter runs inside Dialogs.Run because changing a selection may raise a dialog.